The UI dialogs wrap their serialized references (close buttons, hide lists, input fields) in defensive null checks. When a prefab is miswired, the dialog silently loses functionality instead of failing. Misconfiguration should surface loudly and immediately so it can be fixed in the scene.

In the screenshot dialog, Open returns early if hideList is null. It also skips null entries and hides only active objects, recording each in m_hiddenList. Close restores only non-null entries. Awake wires btnClose only if it exists. Every one of these guards hides a wiring mistake. A missing close button gives a dialog that can never be dismissed, and nothing in the console says so. These fields are meant to be assigned in the inspector, so a null is a setup bug, not a state to handle at runtime. I'm dropping the guards so a null reference throws right where it happens.

I considered logging or asserting instead. But I want the same treatment across all dialogs: UIInappDlg, UILanguageDlg, UIBugDlg, UITouchMoveDlg, UIInappShopDlg, UIInappHomeSlot and the others. Plain dereferences keep that simple. The activeSelf check in Open stays, so Close still restores only what Open hid. After this, every scene and prefab probably needs a pass to confirm each reference is assigned. A test would open a correctly wired prefab and check that the hide list comes back in full on Close. With btnClose left unassigned, Awake should throw.